The startup code that wires up the commission tool puts explicit casts on `commissionTool` when assigning it to its filter interfaces. Those casts add noise and hide whether the conversions are checked by the compiler. The wiring should read plainly, with behaviour unchanged.

Right now the startup code creates a `CommissionTool`, shows it, and then assigns it to an `IActivatedPhoneFilter` and an `IStoreFilter` through explicit casts. Those references are then handed to managers that are loaded by name and bound by reflection. The casts are there even though `CommissionTool` is probably declared to implement both interfaces. If it is, the casts are redundant. They also push what could be a compile-time check off to runtime, so a future change to `CommissionTool`'s interface list would only fail with an `InvalidCastException` at startup.

I'm replacing both casts with plain implicit assignment. This only compiles if `CommissionTool` really implements both interfaces, so the build confirms my assumption and nothing extra is needed. Runtime behaviour stays the same: the same object reaches `Activator.CreateInstance` and the delegate hookups. The reflection-bound names, and the comment that warns about them, stay as they are. A separate test isn't really needed, because the build is the check. A smoke run should still show the handlers bound to `OnStartSearch` and `OnModify`.